When a team member's panel cannot be drawn, the fallback plain progress bar is drawn from the leader's progress alone, with no notion of the current time. Every other layer of the scene is driven by the clock, so the fallback bar probably looks frozen or out of step next to neighbouring panels that animate. The fallback bar should follow the same clock as the rest of the scene. Separately, the blurred closing layer of the scene should be drawn by the helper that now handles blurred panels, so that the end-of-run fade keeps working.

In the member loop, each panel gets a start time taken from GetStartTime(chef_), moved back by 1.7 seconds per index, so neighbours are out of step. PanelBase.A draws the panel. When it returns false, DrawProgressBar runs with only the graphics, the rectangle and chef_.Avance. That means the fallback has no time input at all, while the real panel beside it is driven by a time value. I think this is why a failed panel looks frozen next to moving ones.

The fix I want is to pass Temps into DrawProgressBar. Temps is the scene time that is already in scope here. I still need to check that DrawProgressBar takes a time parameter and uses it for whatever it animates. I also need to check that every other caller passes one too, because ComputeProgressBarLayout and the zoom path probably share that code. Another option would be to pass the per-index shifted start time, so the bars would also be out of step. I'm keeping the plain scene time on purpose. The fallback is meant to be the simple case, and the stagger belongs to the PanelBase.A drawing. I also need to confirm that Temps really is the current time and not a start time, because mixing the two up would make the bar drift.

In DrawSceneLayers, the branch for al >= DsDebutFin renders PanelBase.A into the cached imageDepartFin bitmap. It then draws that bitmap blurred, with a strength of (al - DsDebutFin) / DsFin clamped to the range 0 to 1. The helper it calls is being renamed to DrawBlurredPanel, so this call site has to follow the rename. The arguments stay the same. The aj.Save and aj.Restore pairing around the rounded clip also stays the same. I need to search for any other callers of the old name so the build doesn't break.

For tests, I'd force PanelBase.A to return false and draw at two different Temps values. If DrawProgressBar does animate with time, the output should differ between the two. The bar's fill should still match chef_.Avance. For the end phase, a check at al equal to DsDebutFin should give zero blur. At DsDebutFin plus DsFin and beyond, the blur should be at full strength. The graphics state should be restored after every return.